Several mind map behaviours misbehave. Pressing N makes every search result row try to jump at once, and it fires even while the user is typing in a field, so typing a word with an "n" moves the view. Jump animation times seem off, since the distance compares values in different spaces. Zooming out and back in leaves the canvas with a broken depth scale. Double-clicking an empty map to create a card should not log exceptions. All of these should behave cleanly.

In SearchElementManager.Update every result row listens for N and calls OnClicked, so one key press starts several competing jumps. It also ignores keyboard focus, so pressing N while the search field holds a query like "cocoa" causes a jump. I will gate it so only the row at sibling index 0 responds, and only when the currently selected object has no InputField. Checking focus through the EventSystem seems better than tracking typing state by hand. Both jump paths, here and in NotiElementManager, measure distance from a target worked out in anchored coordinates against contentRT.position, which is a world position. I will switch to anchoredPosition so duration really follows travel distance. In ZoomScrollView, `localScale *= 2` and `/= 2` scale z as well, and the clamps assign a Vector2, which sets z to 0. After hitting a clamp, z stays 0 for good. I will build each scale as a Vector3 with z fixed at 1.

The tests need to pin this down. After clicking the far result, N without typing should leave the view where it is, probably because the top result is already centred. Typing "cocoa" then pressing N must not move the view either. After deselecting, N should move it well past the recorded position. The zoom test checks z is 1 after zooming back in. For the new-card double-click, I will capture Console error output and assert that no "Exception" appears. The cause of that exception still needs a look elsewhere.